The day and shop scenes number their weapons in a short list of their own. That list does not match the weapon numbers the rest of the game uses for slots, saves and shop taps. The pistol is also held by the P90's left-hand grip instead of its own.

Weapons should carry the catalog numbers: the pistol is 1, the shotgun 12, the grenade 20 and the bat 26. The pistol should hold its own grip. The day and menu job tests should then check the same behaviour under the new numbers and with the grunts' new walking and attacking.

The day job tests start each day with StartDay, giving the day number and then one or more weapon numbers. Under the current short numbering, the pistol is 5, the bat 2, the grenade 3, and 1 is some other weapon. Job12 starts with 5 and 19, checks that the pistol is in hand, and expects the left-hand effector to sit on the "P90Left" transform. That expectation only holds because the pistol borrows the P90's grip. The other tests also pass small numbers: 5 for the pistol in Job13 and Job14, 5 and 2 in Job16, 3 for the bombs test, 1 in the stars test, and 2 as the second weapon in the fists test.

Once the weapons carry their catalog numbers, every one of these calls points at the wrong weapon. I map them one by one. The pistol (5) becomes 1, and the bat (2) becomes 26 in both Job16 and the fists test. The grenade (3) becomes 20 in the bombs test. The stars test's weapon moves from 1 to 5, because the old number 1 now sits at 5. The 19 in Job12 stays as it is. Job12 picks up the BigDaddy launcher as its second weapon, so 19 is probably already the launcher's catalog number. With the pistol now on its own grip, the effector check should compare against "XL9mmLeft" rather than "P90Left".

I could keep the old short numbers and translate them inside the scene builder. I would rather not. A second numbering only in the tests is what let the mismatch with the menu and saves go unnoticed. The shop tests change the same way: the shotgun is tapped as 12, the bat as 26 and the grenade as 20. The weapon shown first on opening the shop also changes. Job1 now taps 1 to reach the pistol, and Job2 sees the 60-tooth locked weapon without tapping. Job3's restart adds a short wait before tapping 1, so the menu can settle first.

The grunts now run the shared ZombieAI walker. They go for the nearest plant, or for the player when the player is within chase range and alive. They stop at attack range and swing. This changes timing in Job12. The rocket must be fired when the last grunt is standing at the player, in the rocket's line, or the hurt and camera-shake checks will miss. I lengthen the wait after releasing LeftShift from 7 to 8 seconds, and I say in the comment why the rocket waits. The other tests keep their waits for now. The long loop that waits for the player to be hurt in the stars test should cope with a grunt that arrives a little later, but I still need to run it to be sure.

The victory stars now pop one after another, at 0.3, 0.6 and 0.9 seconds, with a sound event on each. Job14 still reads only the active flags of Star1 to Star3, so its expected text should not change. The fists test cycles LeftAlt three times to come back round to the fists. It assumes the same slot count with the bat as the second weapon, which I should confirm.

What the tests must pin down is that each catalog number reaches the named weapon. Job12 checks "Pistol", the shop checks "Shotgun", "Bat" and "Grenade", and the pistol's left hand sits exactly on "XL9mmLeft". The launcher's hand should still sit on "BigDaddyLeft", and a grunt should still be killed within the pistol phase.